MarkFeedReadTool ("ae.dashboards.feed-read.mark") no longer builds. The regenerated ActivityExchange client dropped the database target it passes, and the tool-kind categories were cut down to plain read vs. write. The tool should compile again, still mark feeds read against the current database, and report that it changes server state, matching the other AE tools.

Today the tool declares its own file-local alias, DbTarget, for the generated Telbevex_Api_ActivityExchange_Infrastructure_DbTarget enum. It passes DbTarget.Logged to Ude_FeedRead_POSTAsync and reports ToolKind.Mutation. Both names are gone. The generated enum now has V6 where the tools used Logged, Telbevex or DbSQLServer. ToolKind has collapsed so every state-changing tool, whether Mutation, Command or BackendRoute, is Write, and queries are Read. Marking a feed read changes server state, so it becomes Write, and I update the doc comment's cref to match. For the target I pick V6, the same value most of the sibling tools now use.

I drop the local alias rather than repoint it. The sibling tools drop theirs too and still write DbTarget.V6 bare, so the name probably now resolves project-wide. A second local alias would likely clash or shadow it, and I should confirm where it comes from. IsIdempotent stays true and the call still passes no cancellation token; I leave that alone. A test should check that Kind reports Write, that ToolId is unchanged, that the feed-read call gets the V6 target with the user, project and team ids, and that a faulted reply still throws before the count is read.